The power graph setup declares local variables for the 10 kHz and 1 kHz RBW curves that are never read. This causes unused-variable compiler warnings and clutters the code. The warnings should go away, and the graph must still plot all three curves exactly as before.

In the power graph setup, each call to PowerGraph.AddCurve returns a LineItem. The 100 kHz RBW result goes into PowerGraphLine. The 10 kHz and 1 kHz results go into PowerGraphLine1 and PowerGraphLine2, and nothing reads those two afterwards. The compiler probably warns that they are assigned but never used. AddCurve already attaches the curve to the pane, so keeping the return value does nothing. I could silence the warning with a pragma or a discard, but simply calling AddCurve without capturing the result is the plainest fix.

I am leaving PowerGraphLine alone because it may be read later in the method, and I should check that before touching it. The curve labels, lists and colors stay the same, and SymbolType.None stays on all three. The same kind of cleanup is already in codingRateInput_SelectedIndexChanged, where a temporary string is now switched on directly. There is no new behaviour to test. The check is that the build gives no unused-variable warning here and that the graph still shows three curves in blue, red and green.